Two firmware-update tests each carry their own copy of the same logic. One covers the sensor upgrading and becoming Ready, and the other covers the range tester failing and connecting again. The shared part subscribes to a device's PropertyChanged, records State whenever StateDisplay changes, and waits until one state is followed by a later one. The subtle reason for reading at StateDisplay is explained in only one of the copies. The copies have also drifted in how they subscribe and act. I want one shared, documented way for these tests to wait on a state sequence, with both tests behaving as they do today.

Today the sensor upgrade test builds a list of DeviceState and a handler that appends sensor.State whenever the PropertyName is StateDisplay. It subscribes on the app thread through _app.Run. Inside a try it taps Firmware, answers the "Continue" prompt, and waits until the states after the first Upgrading include Ready. A finally block unsubscribes. The range tester test repeats the pattern with Failed and Connected, but it subscribes and calls UpdateFirmware inside the same _app.Run. It also has no comment on why StateDisplay is the trigger.

The reason matters and should be kept. StateDisplay's change is raised before State's. The DeviceManager listens to State and may move the device on at once; for example, a Ready device on a page connects again. Sampling at State's change could therefore miss a transient state. The explanation belongs in one place and should cover both uses.

I'll pull the pattern into a private helper, WaitForStates. It takes the device, an action, the first state, the state that must come later, and the failure message. It subscribes through _app.Run and runs the action inside the try. It waits with the same SkipWhile/Contains condition and always unsubscribes in finally. Passing the action in, rather than subscribing in the helper and acting afterwards in the caller, guarantees the handler is attached before anything can change state. Otherwise an early transition could be missed. The sensor test's action taps and answers the dialog, which runs off the app thread as before. The tester's action wraps UpdateFirmware(new byte[16]) in _app.Run. Subscribe and update now happen in two separate _app.Run calls rather than one. That still subscribes first, so no transition is lost.

The edge cases stay as they are today. The condition needs `then` to appear after some occurrence of `first`, so a Connected seen before Failed does not count. The list is filled on the app thread and read by the waiter, which both tests already accept. The unsubscribe in finally still runs when the wait times out, so a failing test doesn't leave a handler on a shared device.

The rest of each test stays as it is. The write counts are taken before the action, then come the OTA write checks, Assert.DoesNotContain for the tester, and GoHome. The tests should still pin down the same behaviour: the sensor passes through Upgrading and later reaches Ready, and the tester passes through Failed and later reaches Connected with no OTA writes.